The routine that seeds the user's settings files under Documents\EPPProLib uses names that mislead readers. The destination folder variable is called favariteXMLFolderFullPath, which is misspelled and suggests a "favorites" file. In fact it holds the folder for all the setting XML files: external file settings, hatch/chip position, basic data and the rest. The file table is called copyFileNames2, as if an earlier list existed. I want these names to say what they hold, with the behaviour left exactly as it is, so the installer-side copy logic is easier to read and maintain.

The method builds a destination path from the Personal special folder plus the EPPProLib subfolder and creates that folder if it is missing. It then tells the user, through a DefaultDesktopOnly message box, where the files will go. After that it walks a table of (file name, description) tuples. For each file that already exists, it asks whether to overwrite, with No as the default. Otherwise, or on Yes, it copies the file from the matching EPPProLib folder under Program Files (x86) with overwrite set to true. Each copy has its own try, so one failure does not stop the loop.

Nothing here is functionally wrong. The problem is naming. favariteXMLFolderFullPath is a misspelling of "favorite," and even spelled correctly it would be the wrong word. The table lists the external-file list, the hatch style data, the PPPro base data and similar setting files, and the Japanese descriptions all end in 設定用です. So the folder is a settings folder. settingXMLFolderFullPath says that. The "2" in copyFileNames2 implies a sibling collection that readers will look for in vain, so copyFileNames is enough. This matches the cleanup going on elsewhere in the library, where _lengt, preexistentItemCount and bmplmg are being renamed to what they actually mean.

I am keeping this to a pure rename. I am not restructuring the string concatenation into Path.Combine or pulling the nested try out, because that would mix a behaviour-neutral cleanup with changes whose edge cases need their own review. Path.Combine, for example, behaves differently if a file name ever held a rooted path. The comments already explain the current choices (DefaultDesktopOnly, the overwrite flag, the per-file try), and they stay accurate under the new names.

Every use of the two locals has to change together. That means the Directory.Exists and CreateDirectory pair, the string in the informational MessageBox, the File.Exists check, the destination argument of File.Copy, and the foreach source. If one is missed the build fails, since the old names would no longer resolve. Both are locals inside the method, so no other file depends on them. I should still search the project for any leftover text mentioning favarite, in case a comment or log string echoes it. The user-visible message text does not change, because only the variable supplying the path is renamed.

For tests, the behaviour to pin is unchanged. The target folder should be created under Personal\EPPProLib when it is missing. Each file in the table should be copied from ProgramFilesX86\EPPProLib. An existing file answered with No should be left untouched. A failed copy of one file should not prevent the others. In practice this code shows modal dialogs, so it is probably only checked manually during an install run. A successful compile plus one fresh-install pass and one overwrite-prompt pass should confirm the rename is inert.